When items are saved for several warehouse/position pairs at once, item settings belonging to other pairs can be lost. For example, a save covering warehouse 100 position 0 and warehouse 101 position 1 may wipe what warehouse 101 position 0 already had. Each pair's stored settings should survive saves that do not include that pair.

SaveWarehouseItems probably clears the existing rows in IC_ItemToStock before inserting the new list. If that clear matches the incoming stock IDs and the incoming position IDs separately, for instance FStockID IN (...) AND FSPID IN (...), then saving (100, 0) with (101, 1) also matches (101, 0) and deletes it. The save path still needs a look. Whatever the cause, the clear has to cover only the exact (FStockID, FSPID) pairs in the list. It could build one condition per pair or run one delete per distinct pair. It should not fall back to clearing whole warehouses, because that would lose the other positions just the same.

The test first stores item 1002 at warehouse 101, position 0. It then saves item 1001 at (100, 0) and (101, 1), and checks that exactly one row for 1002 at (101, 0) remains. It reads the count before cleaning up non-by-stock rows for warehouses 100 and 101, so the cleanup runs before the assertion and a failure does not leave rows behind.